The Log Book tab and the exported log report both turn flight plan, log book and aircraft model values into text. They do this through two helpers, `oh` and `oi`, whose bodies are identical. The names say nothing about what the helpers do, and having two copies invites them to drift apart, so the screen and the export could one day disagree on null handling or number formatting. I want one clearly named helper that both places use, with the displayed and exported output staying exactly as it is today.

Today the control has two internal static helpers, `oh` and `oi`. Each returns the fallback when the object is null. Otherwise it returns `Convert.ToString(o, CultureInfo.InvariantCulture)`, and it falls back again if that result is null. `GetLogBookData` uses `oh` for the aircraft model inside its try/catch and for the grid rows: Flight Number, From, To, Block Time, Block Fuel, Pax and Payload. The export report builder uses `oi` for the same fields through `AddRow`. A summary comment on `oi` even says it behaves identically to `oh`. So the duplication is intentional but pointless, and the short names give a reader no clue that invariant culture is involved.

The real risk is divergence. If someone later tweaks one helper, for example by trimming whitespace or changing how numbers are formatted, the on-screen grid and the exported report would quietly show different text for the same flight. One helper removes that possibility. The name should state the two things the helper guarantees: invariant-culture text, and a fallback when the value or its converted form is null. `InvariantTextOr` reads naturally at the call sites, as in `InvariantTextOr(value, "-")`.

I could keep `oh` and make `oi` forward to it. But that keeps an opaque name and still leaves two entry points that someone might specialise later. Renaming only one of them has the same weakness. Collapsing both into a single method, with the same `object`-plus-optional-fallback signature and the same body, is the smallest change that actually removes the duplication. The existing summary comment on `oh` already describes that behaviour accurately, so it can stay above the new method. The XML comment on `GetLogBookData` mentions `oh` by name, and it needs updating so it doesn't point at something that no longer exists.

The behaviour is preserved exactly. Null yields the fallback. Numbers still format with a dot decimal separator because the culture is still invariant. A null string from `Convert.ToString` still yields the fallback. An empty string still passes through as empty, not "-", just as before. I shouldn't slip in a change there. The "Aircraft" row keeps its surrounding try/catch in the grid. The export still calls the helper directly on `FsuipcMgt.acftModel?.Value` without one, which matches the current export code. The landing rate and G rows keep their own `ToString("F1", InvariantCulture)` calls and aren't touched.

Both helpers are `internal`, so other files in the assembly could probably call `oh` or `oi`. Before removing them I need to search the project for any other callers and update them too. Otherwise the build breaks. The same search also covers tests that might reference the old names.

A test should pin down the helper's contract on the new name. Null returns the supplied fallback, and the default fallback is "-". A double such as 1.5 renders as "1.5" even when the current culture uses a comma decimal separator. A plain string comes back unchanged, and an empty string stays empty. Ideally a further check confirms that the grid rows and the export rows produce the same text for the same inputs.